When BASEMAP runs on a drawing with no coordinate system, the user should be able to pick one from the library and assign it. The choice should be reported ("Назначена система координат …"), kept on the drawing, and seen by later commands, even if building the basemap is then cancelled.

Existing tests cover BASEMAP and BASEMAPCSDIAG, but none pins down the path where the drawing has no system and the user picks one from the library in the form. I want a test that types into the TextBox ("UTM84-37"), selects the first ListBox entry, and clicks the "Назначить" button. The output must report "Назначена система координат UTM84-37N.", which shows the search result resolves to the N-suffixed code. Because the build itself goes through a modal dialog, I swap Host.ModalDialogHandler to return Cancel, so the output also contains "Построение отменено".

The key edge case is persistence after cancellation. Assigning the system must not be rolled back when the build is cancelled. So after restoring the previous handler in a finally block, I run BASEMAPCSDIAG and check that it reports ActiveCode "UTM84-37N". Restoring the handler in finally keeps other tests isolated.